When a relative rule starts from a position that has no parent, the upward climb reuses whatever id was left over: 0 at first, or an id from an earlier relative rule in the same pass. That can resolve to an unrelated position. A missing parent should match no position.

Today, when ssemaHalat.ParentID has a value, newNorrelinID is set to it and the climb loop uses it as its starting point. When ParentID is null, nothing is assigned, so newNorrelinID still holds its earlier value. That is 0 only if nothing has touched it yet. In pass 1 it may hold the id left by the last relative rule. The climb then walks up from some other position's ancestor and can produce a recipient that has nothing to do with the current person. The fix is to assign on every path: newNorrelinID = ssemaHalat.ParentID ?? 0, so a missing parent always starts the climb from id 0, which matches no position.

I prefer this to skipping the rule or throwing. The loop already expects to stop at the top of the tree, so a start that matches nothing should fit the existing handling, though I still need to check what the loop does when the lookup for id 0 finds nothing. The TakeGood path has the same stale lstRecord pattern and gets the same fix, so the two stay consistent. A test should run two relative rules in one pass, where the second rule's starting position has no parent, and assert that the second rule does not inherit the first rule's id.